The accounting data context is spread across several partial files of Acc_ModelContext. The same DbSet properties (Moein, Tafsil, Pardakht, HesabGroup and others) are declared in more than one of them. Duplicate members in one class break the build or at least make it unclear which declaration is the real one. Many files also carry using directives that nothing uses. I want each entity set declared once, and the dead imports gone, so the model builds cleanly and is easy to follow.

Acc_ModelContext is a partial class, so every DbSet declared in any of its parts becomes a member of one type. In this part I see ChequeMOperation just above the LockableTable region, and Moein, Tafsil, Pardakht, Receptions and ReceptionCheck inside it. I also see HesabGroup and the coding sets Accounts, AccountLog and AccountBallance. Several of these names also appear in other partial parts, and HesabGroup is certainly declared again in the part that groups the account types. Two members with the same name in one class do not compile. My fix is to keep a single declaration for each set and delete the rest. I am not renaming anything, because callers already reach these sets through context.Moein, context.Tafsil and similar names, and those names have to stay as they are. Once the sets are gone from this part, the InventoryDock, Ledger and Payroll usings have nothing to serve and can go too.

The risky part is sets I remove everywhere I can see them. Moein, Tafsil, Pardakht, Depot, ChequeMOperation and the coding sets still need a check. For each one I have to confirm a surviving declaration exists in some other part, or that no repository or query still uses it. If I get this wrong, the build will fail, or EF will drop the entity from the model and the next migration will try to drop its table. While I am in the other files, I am also removing using directives that are clearly unused. The test I care about is simple: the solution builds, and a model snapshot or migration diff shows no change to the entity set.